The main window and other callers can only reach several screen features through particular derived screen classes. These include whether the current cell can be overwritten (F9), whether it is a list (F8), whether there is something to save, the paging state, whether the screen is open as a dialog, its message manager, the scroll setup before display, the row right-click menu, and moving the cursor to a field. The main window should get all of these from any screen through the common base class. Then menus and function keys stay correct whatever kind of screen is active, without casting to specific subclasses.

The common screen base today raises only two notifications when the cursor's state changes: ChangeRowEditState and ChangeCellEditState. The main window uses them to enable or disable the row-edit menu. Anything else it needs lives lower down. One derived screen owns DialogFormMainBase and IsDialog. Another owns MoveFieldNo, which uses FindRow. Scroll setup is done by that subclass's own MDIScrollControl. So the main window cannot treat every screen alike. I want the base to carry these members and to announce changes through events, and the main window then subscribes once.

In the method that already raises the row and cell state events, I will also raise the overwrite, combo-box and paging notifications. For overwrite I take GetActiveFldNo(). If it is empty or d is null, I fall back to FieldAttribute.デフォルト. Otherwise I read d[fno].A, and overwrite counts as possible only for 上書計算 or 上書入力. The combo-box check has to guard this.Row being null before it looks at Row.Editor is laComboBox. For paging, the base has no pages, so it raises a plain new PageState(). The summary says screens without paging report IsPageChange false, and I still need to confirm that is PageState's default. Screens that really page will probably need to raise their own state after this. The save-state notification goes at the start of FormMDIBase_CalculatedCell, because writing a value and recalculating is exactly when "can save" may change.

I am moving DialogFormMainBase and IsDialog up into the base rather than adding a second copy. A duplicate in the subclass would hide the base property, and the two could disagree. So the subclass copies go away. Its summary's remark that the property is null for an MDI child is dropped, though IsDialog keeps the same meaning. MoveFieldNo also moves up, and I rewrite it to walk GetRows(this.Controls), stopping at the first row whose GetCell(fno_) is not null. That keeps it independent of FindRow, which sits in the subclass. I still need to check that GetRows reaches the same rows FindRow did, including nested containers. SetContextMenuStrip uses the same walk to put a menu on every row.

ControlScroll becomes a virtual in the base that just turns on AutoScroll. The subclass that lays out a dummy control for the scroll range overrides it, calls the base first, and then calls MDIScrollControl, so both steps happen. MessageMan is a plain settable property for the caller to fill in. Callers that used the subclass members by name should still compile, because the members now come from the base, but I will look them over.

Tests should cover these cases. A cell with 上書計算 or 上書入力 gives true for overwrite, and any other attribute, an empty field number or a null d gives false. A null Row or a non-combo editor gives false for the list event. Writing a value raises the save event once per calculation. IsDialog follows DialogFormMainBase. MoveFieldNo moves to the first matching row and does nothing when no row has that field.